Clean up misspelled identifiers in the credential cmdlets and the IOPS statistics code, such as the helper named "PersistCrendential" and the local "controllerMoodel". The typos make the code harder to read and search. Behavior must not change.

In this cmdlet, the private helper that builds an IStorageSystemCredential from client.StorageSystem is spelled PersistCrendential. A sibling credential cmdlet has a private method with the same misspelling. Each cmdlet calls its own copy once. The comments already say that in this file the method only builds a credential and that in the other file it writes to disk only with -Persist. The statistics code has a local named controllerMoodel. These are pure spelling errors, so the fix is a rename to PersistCredential and controllerModel at every declaration and use.

Because the methods are private, nothing outside each class should bind to the old name, though a quick search for any reflection or string reference is worth it. I keep the misleading "Persist" prefix. Renaming to something like BuildCredential would be clearer, but it goes past a typo fix. Existing tests should pass unchanged. At most, a build confirming that no reference to the old spelling is left is enough.